The list lookup form no longer fits the rest of the application. Elsewhere the code has moved to one shared set of ini settings and one way of restoring and saving window positions. Other forms are being switched over at the same time. This form still uses the old application-info access, the old helper type, the old layout load and save calls and the old font setting names, so it will not build alongside them. It needs to move to the same conventions. It should still remember its size under the same key, use the configured grid font, and close when the abort button is clicked.

The form currently takes its program name from Startup.AppServices. It creates a SqlTextHelper as Presenter. It restores and stores its window with Sync.LoadFormLayout and Sync.SaveFormLayout, and it builds the grid font from Ini.ClientInfo.FontName and FontSize. The neighbouring forms are moving to the same target. FileDeleteForm is dropping Window位置復元 and Window位置保存, and OdbcLogViewerForm is dropping Read and Write. Both go to a single LoadFormSettings and SaveFormSettings pair. They also switch to My.Application, BackupSettings and Ini.Settings. This form has to follow, or it refers to names that are going away.

I will make these changes as straight substitutions and leave the behaviour alone. The CSV key "_SelDispCSV" stays, and the minimum width, height and offset arguments keep their order. That way layouts already saved should still load. The font comes from Settings.FontType, which replaces ClientInfo.FontName, and FontSize keeps its name. Presenter changes type to BackupSettings. I still need to check every place in the form that calls members on Presenter, because those members have to exist on the new type.

The abort button is currently wired to AbortButton_Click. The form already has a private CloseForm method, so I will point the handler at that instead of keeping a separate click handler. I need to check that CloseForm matches what the old handler did. Its parameterless signature also has to be acceptable to AddHandler under relaxed delegate conversion. I also need to confirm that AbortButton_Click is not still wired anywhere, since a leftover Handles clause would make the form close twice.

To test this, the project should build. Opening the form should restore the saved size under the existing key, and closing it should save the size again. The grid should use the font configured in the ini, and clicking abort should close the form exactly once.